The Cxense integration is full of misspelled names. The configuration interface is spelled "Cxsense" everywhere it is used: the interface itself, its implementing class, constructor parameters, fields, and a protected property in the advertisement base. The cookie constant is "Presistent", and a local variable is "encodeURl". These typos make the code harder to search for the vendor name and look careless in review. I want every occurrence spelled correctly across the services, trackers, ad services and the blacklist builder. No behaviour should change: the same parameters, URLs and headers should still be sent.

Right now the Cxense service takes an ICxsenseConfiguration through its constructor and keeps it in _cxsenseConfiguration. It reads SiteId, CxenseBaseUrl, EventBaseUrl, CxenseApiKey, CxenseUserName and CxenseGroupId from it. It uses those values to authenticate against "/site", send page-view events, sign the X-cXense-Authentication header with HMAC-SHA256, and fetch user segments. The persistent-cookie query key "ckp" sits in a constant named PresistentCookieParameter. The URL-encoded location is held in a local called encodeURl. All of this works. The names are just wrong, and searching for "cxense" misses half of the usages.

The cause is a single misspelling in the interface name, ICxsenseConfiguration. It then spread into every parameter and field named after it. The fix is to rename the interface to ICxenseConfiguration and follow the rename everywhere. The implementing CxenseConfiguration class already has the right spelling in its own name, so only its base-interface reference changes. Inside this service I rename the field to _cxenseConfiguration, the constructor parameter to cxenseConfiguration, the constant to PersistentCookieParameter and the local to encodedUrl.

One alternative would be to keep the old interface around as an alias or an obsolete type that derives from the new one. That would let unseen callers keep compiling. I'd rather not, because it leaves the typo alive and gives two names for one thing. Since the interface is internal to the app, a straight rename is cleaner, and the compiler will flag anything I miss. I also avoid touching the string values themselves. "ckp" stays "ckp", and the header name and format stay byte-for-byte identical, because the remote service depends on them.

The rename reaches past this file. The tracker in the Tracking.Cxense namespace has the same constant, field and constructor. The thinner CxenseTracker in Tracking delegates to ICxenseService but still reads IsEnabled from the configuration. HttpRequestTrackerUrlBlacklist adds CxenseBaseUrl and EventBaseUrl to its list. The Android DfpAdsService already names its field _cxenseConfiguration, but its type is the old interface. The advertisement base class exposes a protected CxenseConfiguration property of that type. The dependency-injection registration almost certainly maps the interface to CxenseConfiguration, so it needs updating too, and probably iOS ad code or tests that mock the interface as well. I still need to search the whole solution for "Cxsense", "Presistent" and "encodeURl" to catch those.

Edge cases are few, since logic does not change. One trap is name collision: in the ad base, the property CxenseConfiguration shares its name with the concrete class. That already compiled before, so the rename does not change how it resolves, but I want to check it still builds cleanly. Reflection- or string-based registration that names the interface would not be caught by the compiler. That is worth a search. Serialization is unaffected because the interface only exposes getters that are read in code.

For tests, the point is that nothing observable moves. An event-URL test should assert that the query string still contains sid, loc, cks, ckp, rnd and, for logged-in users, eid0 and eit0, with the location URL-encoded as before. A header test with a fixed key and date should confirm the authentication string keeps its "username=… date=… hmac-sha256-hex=…" layout with 64 uppercase hex characters. Any existing mocks of the configuration interface must be updated to the new name for the test project to compile.